When no cut-off date or allowed date is configured, saving any non-empty set of data-entry lines fails the transaction-date check, and the user gets the date alert. Instead, the check should be skipped in that case, the same way the approved path already behaves.

In the non-approved branch, isTransactionDateValid is computed by requiring every line in DataEntry to have a TransactionDate.Value greater than cutoffDate and no later than allowedDate. When cutoffDate or allowedDate is null, those lifted comparisons evaluate to false. With no cut-off at all, every non-empty entry is therefore rejected, and the date alert that follows fires every time. The existing comment even describes this. It contrasts with the approved branch, which skips the check.

I'll guard the expression so that a null cutoffDate or a null allowedDate makes the result true, and the All check runs only when both bounds exist. That matches the approved path more closely than a default sentinel date would. TransactionDate.Value still throws for a line with no date, but only when both bounds are set. Tests should cover: both dates null, only one null, both set with lines inside and outside the range, and an empty list.